The staff-plant purge controls, the process-definition control and the control for changing a unit's responsible, are not covered by the PP markup compile test. Their code-behind is being touched, so the test should confirm that each control's markup still compiles and brings its code-behind controls.

The theory test El_marcado_de_cada_control_PP_compila_y_trae_los_controles_de_su_codigo requests each PP user control through the SondaHG058.aspx probe. It compares the response with an expected prefix made of the control's class name. Today it covers controls such as IncrementosEmpleadoUC and DepuracionPlantaNuevoEmpleado2UC. It does not cover DepuracionPlantaUC or DepuracionActualizarResponsableUC, even though their code-behind is changing. One file drops the UWebHumanoGestionHG using. Another drops EVROLIN.HG.Web.Clases and now builds DepuracionDependenciaPrc with a third argument, 0. A broken reference or a wrong constructor call in those files would only surface at runtime unless the probe compiles their markup.

The cheapest fix is to add two more InlineData rows next to the related purge entries, each expecting "EvbeLio.PP.Web.<Name>:". A separate test is not needed, because the probe and the assertion already handle this case. The test should show that both .ascx files compile and resolve to their EvbeLio.PP.Web classes.